The program editor no longer builds against the current repository and program model. The code that builds its context menus refers to macrofilter-structure and filter-kind enum members by names the model no longer uses, and other editor code has the same kind of stale references. Make the editor compile again, with each reference pointing at the model's current names. The menus must behave as before: "Add New Step/Task Here" and "Extract Step/Task" keep their labels, icons and shortcuts, and the expression and macrofilter editing items still appear and enable for the same filter kinds.

Right now the menu-building code switches on `MacroStructure` to pick each item's name, icon and shortcut. `AddNewMacrofilter` handles the "Add New … Here" items and `ExtractMacrofilter` handles the "Extract …" items. It uses `MacroStructure.StraightLine` for steps, `MacroStructure.Loop` for tasks, and `MacroStructure.VariantStep` for variants. The wrappers `AddNewStep`, `AddNewTask`, `ExtractStep` and `ExtractTask` pass those same values in. `EditInput`, `EditOutput` and the disabled check on the expression-input item compare `FilterType.FilterKind` against `FilterKind.Expression` and `FilterKind.Macrofilter`. Those member names no longer match the enums, so this code cannot compile.

The cause is a naming change in the model enums. It is not a change in behaviour. `MacroStructure` now names steps `Step` and loop tasks `Task`, and `VariantStep` stays as it was. `FilterKind` now spells the two kinds `ExpressionsFilter` and `MacroFilter`. The same rename affects the port decorator code, the block code and the icon code. There the names go from `PortConnectorType.Input`/`Output` to `Primary`/`Secondary` and from `FilterIconSize.Size16`…`Size48` to `Tiny`…`Large`. The stale references in those places are not uniform. Some code says `MacroStructure.Fork` or `MacroStructure.Variant`, and some says `FilterKind.Macro` instead of `FilterKind.Macrofilter`. This suggests the call sites drifted apart over time, and every one of them now has to land on the single current name.

I will update the references in place and will not add any aliases or compatibility constants. An alias layer would keep two vocabularies alive, and drift like this is exactly what happens when that is allowed. A direct rename keeps every switch and comparison reading against the real model. The visible strings stay exactly as they are, "Add New Step Here", "Add New Task Here", "Extract Step" and "Extract Task (loop)", because users see those, not the enum names. The icons (`macro_step_16px`, `macro_task_16px`) and the shortcuts, for example Ctrl+Shift+S for a step and Ctrl+Shift+T for a task, also stay the same.

The mapping needs care. `StraightLine` clearly becomes `Step` and `Loop` becomes `Task`, and the "(loop)" in the task label confirms that. In this file `VariantStep` is already correct. In the other editor files, `Fork` and `Variant` both mean the variant step, and `Macro` means the macrofilter kind. A wrong guess there would still compile but quietly change behaviour, so I will check each of those against how the model defines the members. The switches in `AddNewMacrofilter` and `ExtractMacrofilter` may have a default branch, which would hide a mistaken case label without any error. I will read those branches after the rename. The remaining stale references, including the `ParameterAccess` comparison, probably need the same treatment and still need a look.

The logic of `EditInput` and `EditOutput` is unchanged. An expression filter is still routed to `EditExpressionInput` and `EditExpressionOutput`. A macrofilter port that is not virtual is still routed to the macrofilter edit items. The expression-input edit item is still disabled for any kind other than the expressions filter.

A test should build the menu items for each structure and check the name, icon and shortcut. Step must give "Add New Step Here" with Ctrl+Shift+S, and Task must give "Add New Task Here" with Ctrl+Shift+T. The test should check that extracting a task yields "Extract Task (loop)". It should also confirm that `EditInput` goes to the expression editor for an expression filter and to the macrofilter editor for a non-virtual macrofilter input. Finally, it should confirm that the expression-input item is disabled for a plain filter.